The test classes repeat the same setup almost word for word. Each one points LAB_DATA at a fresh temp folder, resets the engine, and reloads settings and the save. Each one also opens the menu by setting Menu's private firstRun field through reflection, then starts the scene and runs frames. They also read a label's text or a panel's alpha with the same GameObject.Find chains. The photo tests are one more copy of this. They should use the shared test helpers so a change to how a fresh run or the menu is set up is made in one place.

The photo test constructor builds its own temp directory under the system temp path with a GUID name and sets LAB_DATA to it. It then calls Engine.Reset and clears the webcam devices. After that it loads settings and the game, clears the Steam achievements, and routes output into the shown list. OpenMenu resets the engine, writes false into Menu's non-public static firstRun through reflection, starts "menu" and runs half a second. Further down, the Steam screenshot test does the same reflection write again before pressing Escape. The gallery assertions read the GalleryCounter UILabel text and the PhotoGallery UIPanel alpha by finding the objects directly. The menu, service and garage tests carry the same code, and each has its own reflection call, and the menu and service tests each have their own Alpha helper.

I'm moving these into Kit alongside the existing helpers (Kit.Shown, Kit.Key, Kit.Click, Kit.Until). Kit.Fresh does the data-folder setup and load and returns the folder. Kit.Menu(firstRun, full) opens the menu. Kit.FirstRun sets the flag alone. Kit.Label and Kit.Alpha read the UI. I could have kept a local helper in each class, which is what MenuTests and ServiceTests already do with Alpha. But that is exactly the duplication that drifts. The reflection on a private field name is the fragile part, so it should live in one spot. PhotoTests no longer needs the dir field because nothing in it reads the folder, so it can ignore what Kit.Fresh returns. System.Reflection then drops from the usings.

One ordering point needs care. The photo constructor clears the webcam devices before the fresh load, and I keep that order. The achievements clear and the Output hook stay after it, as they are now. OpenMenu still calls Engine.Reset itself before Kit.Menu(false). I leave that alone because it probably matters for a second menu opened mid-test. I still need to check whether Kit.Menu resets on its own, since a double reset should be harmless either way. In ServiceTests the old Fresh also set fullGame to false. I have to check that Kit.Fresh does the same, or that Kit.Menu's full argument covers it, so the trial-mode tests keep their starting state.

The tests themselves should pin down the same behaviour as before. In the gallery, the counter goes 1/2, then 2/2, then back to 1/2. The panel alpha is 1 after the Facebook logout. After Escape and BackToMenu from a scene, the loaded level returns to "menu". If all of these pass unchanged on the shared helpers, the helpers reproduce the old setup.